In the FST profile initialization, the pause-time value is held in a local called `tagvalue1`, which says nothing about what it holds. The other local, `tagvalue`, carries the start position. A reader has to follow the tag constants to tell them apart. I want this local to name its content, so the method reads clearly without any change in behaviour.

The method reads two device tags into locals and copies them into `Application.Current.Properties` under "FSTStartPosition" and "FSTPauseTime". The archived profile reads the archive pause-time constant and the other profile reads the non-archive one. The pause time lands in `tagvalue1`, a name that hides its meaning next to `tagvalue`. I am renaming it to `fstPauseTime` in the declaration, in both `Device.Read` out arguments, and in both property assignments. Both branches have to be updated together, or the method will not compile. This is part of a wider naming cleanup that also replaces names like `returnObj1` in other files.

I am not renaming `tagvalue` here. I could, but I am keeping the scope tight to the pause-time local. Behaviour stays identical. The same keys are written, the comment about the last initialized profile overwriting the other still holds, and the method still returns true. A test only needs to confirm that "FSTPauseTime" still receives the value read from the matching pause-time tag for each profile.